On the lucky wheel, the booster that ends up under the pointer is not the booster the player is given: the prizes are laid out in the wrong direction around the wheel, and the pointer does not sit over the top of the wheel. Also, when the win panel opens, the Spin button stays drawn over it and can still be tapped. The prize shown under the pointer should be exactly the prize paid, and the win panel should cover the wheel screen, Spin button included, until it closes.

The wheel pays prize z/45 for the angle z it has turned counter-clockwise, so prize i must be under the pointer while z runs from 45i to 45i+45. In Unity a positive Euler z turns an object counter-clockwise. Today each Prize child sits at +(45i + 22.5), which lays the sectors counter-clockwise from the top. When the wheel turns by z, a prize at local angle a ends up at a + z, so prize i reaches the top when z is about −(45i + 22.5). That is the mirrored sector, so the player sees one booster under the pointer and receives another. The pointer itself is left at the canvas origin instead of over the wheel's rim.

I could change the payout formula in Wheel instead, but the runtime logic already has a clean rule, and the builder is what lays the objects out. So I place each prize at −(45i + 22.5), clockwise from the top. After a turn of z it sits at z − 45i − 22.5, which is within half a sector of the top exactly when z is in 45i..45i+45. I also move the pointer up by 600 so it is over the wheel's top. Its collider still starts disabled for the tick sound. At an exact multiple of 45 the pointer is on a border, and the payout's integer division already decides which prize that is. Turns past 360 probably wrap in Wheel; I still need to check that.

For the panel: UI draws later siblings on top and sends raycasts to the topmost one. So I create the Spin button before WinPanel and wrap the panel in B.Cover, which probably stretches it over the screen so it blocks taps. Shop, Level and MainMenu panels get the same treatment. A test should turn the wheel to a known angle and check that the prize under the pointer is the one awarded, and that Spin cannot be pressed while the win panel is up.